Macros that give a column a fallback value, written as the column name, a separator and default text inside angle brackets, do not expand properly. The whole bracketed expression should be replaced by the row's column value, or by the default text when that value is missing or empty.

In the loop over defaultMarkerLocs, each start and its matching closeMarkerLocs[i] give an expression to cut out of macroVal. The current code slices from start with a length of closeMarkerLocs[i] + 2 - start, then trims '<' and '>' to get the column name. The separator index only works as the end of a plain column name. For the default form, the slice loses the opening '<' and runs from the name through the separator plus one more character. So the wrong text gets looked up and replaced, and the default text is never read. I'll treat start as the first character of the name and closeMarkerLocs[i] as the separator. The expression then runs from start - 1 to the next '>' after the separator, the column is the text between start and the separator, and the default is the text between the separator and that '>'.

I fall back to the default only when colVal is null or empty. That covers a column missing from the grid and one with a blank cell. If there is no '>' after the separator, IndexOf returns -1 and Substring will throw. That is probably acceptable for malformed macros, but it needs a look. Tests should cover a populated column, an empty cell, a missing column, an empty default, and two default expressions in one macro.